When a gallery view renders items, the list of item-template tokens should hold every GravitySettings token text that the item template contains, each once. Today the lookup depends on a separate scanning helper. The later token handling and script loading (flowplayer, swfobject) need an accurate token list.

Right now the view builds an empty itemTokens list and hands it, along with itemTemplate, to GravityTokens.ScanTemplateGravitiyGalleryTokens. Everything after that, including deciding whether to set loadFlowPlayer or loadSwfObject, probably depends on that list. I don't want the view to rely on that helper. The token texts already live as fields on GravitySettings, so the list can be derived from them. Each new token then gets picked up without a second place to keep in sync.

I'll walk GravitySettings' public fields by reflection and read each value with GetValue(null). A value only counts if it is a string, starts with "[", appears in itemTemplate, and isn't already in the list. Non-string fields become null and are skipped. The bracket check keeps ordinary string settings out. GetValue(null) only works on static fields, so I still need to confirm that GravitySettings exposes no public instance fields. Tests should pin three cases: a token used twice yields one entry, a template without tokens yields an empty list, and bracketless strings are ignored.